The doc comments on ProfileTests carry opaque codes such as J57, J58, J25 and J4 next to the level-up boxes, the Facebook login box and the signed-in windows. Nobody reading the tests can tell what these codes mean. The comments should describe the behaviour in plain words only, so the tests read on their own.

The class summary of ProfileTests names the level-up boxes with "(J57)" and the Facebook login box with "(J58)". The embassy test's summary calls the windows of a signed-in player "(J25, J4)". These parenthesised codes point to nothing a reader of the tests can look up, and they add no information beyond the prose around them. The fix is to delete the codes and leave the sentences otherwise as they are. I considered explaining each code instead, but there is nothing to explain it against. The surrounding text already says what each box or window is.

This is a comment-only edit, so no test behaviour changes and no new test is needed. The other files changing in the same effort probably carry similar codes. I should grep the test project for the same pattern so that no stray references remain, and check that the reworded sentences still read grammatically without the parentheses.